The shared utility library this project depends on now lives under the root namespace LORVAVEX.PROCNASA instead of LORVAVEX.EVRERA. The division logic in SATProcessCore.BusinessLayer.Divisions, like other parts of SATProcessCore, still refers to the old name, so the project no longer builds against the current library. The same file also seems to have trouble resolving which DownloadCenter and DateRange types it means. The division code should build against the renamed library and keep working as before. That covers the central connection string fallback, picking a split mode, and splitting date ranges into SAT requests.

CLS_Division_BAL reaches into the shared library in a few places. The constructor falls back to GLOBAL.CONFIG.SystemConnectionString when no central connection string is given. The re-division path picks Funciones.eSplitDateMode.Minutes, Days or Hours from the size of the time span before it calls RecalculateDates. The user-request split chooses Hours or Days by whether the range is under two days, then calls Funciones.SplitDate. RecalculateDates also takes an eSplitDateMode and calls SplitDate. Every one of these is written out under LORVAVEX.EVRERA, and that root no longer exists, so none of them resolve.

The fix is a plain rename of the root to LORVAVEX.PROCNASA at each of these sites. The members I use keep their names: GLOBAL.CONFIG.SystemConnectionString, Funciones.SplitDate, and eSplitDateMode. I could add a using for the new root and shorten the calls. I'd rather keep the fully qualified form the file already uses. It makes clear which Funciones is meant and keeps the change mechanical. The other files touched by the same rename follow this pattern too, such as CLS_MetadataProcesses_BAL and CLS_SchedulingDocument_DAL.

Type resolution is the second problem. The file aliases DownloadCenter to SATProcessCore.EntityObjects.Enums.DownloadCenter at the top of the file. C# looks for a simple name in the enclosing namespaces first, walking out from SATProcessCore.BusinessLayer.Divisions. It checks file-level aliases only after that. So a DownloadCenter namespace or type under SATProcessCore or SATProcessCore.BusinessLayer probably shadows the alias. I will move the alias inside the namespace block so it wins. DateRange is probably ambiguous too. The file imports SATProcessCore.EntityObjects.Miscellaneous as well as other namespaces, such as WebScraping, and one of them may also expose a DateRange. I will alias DateRange to the Miscellaneous type inside the namespace as well. The other option is to fully qualify every List<DateRange> and new DateRange in the file. Two aliases do the same job with much less noise, and they leave RecalculateDates and its callers as they are.

I have to check a few behaviours after the rename. The renamed enum must still define Minutes, Days and Hours with the same meaning. Other files use members such as Dividir_en_Minutos and Dividir_en_Horas from the same enum, so I need to confirm both sets are there. SplitDate must still return a DataTable with the same columns, because RecalculateDates reads them row by row. The user-request path throws "La lista de fechas esta vacia" when the table has no rows, and that guard stays. The re-division guard for a span of one minute or less does not change. The constructor's choice between the passed-in string and the configured one stays the same, through string.IsNullOrWhiteSpace.

The rename does not stop at this file. Every reference to the old root across SATProcessCore has to move. That means using directives, static usings of GLOBAL, BackgroundTask, DataAccess.SqlHelper and Funciones. Project references may also need pointing at the renamed assembly. I will search the whole solution for "EVRERA" so none are left behind, and check that other shadowed aliases get the same treatment.

Tests should pin down a few things. The project must build. RecalculateDates must return the same ranges for each split mode on known inputs. The user-request split must use Hours for ranges under two days and Days for longer ones. An empty central connection string must fall back to the configured system connection string.